Several run-flow problems need fixing. A life picked up mid-run is lost when the floor's scene reloads, because the fresh scene brings its own booster manager. The bank-in offer appears on the boss floor but not on ordinary floors, so the risk is taken in the wrong place. On the boss exit, a quick second tap while the booster popup is closing grants a second booster. Lives, the bank-in choice and the single boss reward must behave as intended, and the run-flow tests should pin all three down.

Today BoosterManager's OnEnable calls Load and DontDestroyOnLoad on every enable, and the comment says every enable reloads from PlayerPrefs. When the game scene loads again, its own BoosterManager object wakes up. Awake probably removes it as a duplicate, but its OnEnable still runs Load. That overwrites the static availableLifes with the saved value and throws away a life the kept instance raised with IncreaseLifes but never saved. The fix is to return early in OnEnable when instance is not this, so only the kept instance loads and survives scene changes. I prefer this to saving on every IncreaseLifes. Saving there would change when progress is persisted, and the actual fault is that a duplicate touches shared state at all. I will also update the summary comment so it describes the kept instance and the duplicate.

The bank-in problem is in GameplayCanvas.isBossFloorOrFloorNotExist. It returns LevelConfigMan.isInitialized && instance.isNotBossRoom, which is the opposite of what its name says: true on a normal floor that exists. Whatever it gates, probably the BankInMethodPopUp, therefore runs the wrong way round. That explains the existing tests: they open floor -1, which is the boss floor, and expect the popup there. I will make the method return !isInitialized || instance.isBossRoom so that it matches its name. I will keep the name and callers as they are and fix only the body.

That means the run-flow tests in this file have to move. The boss-exit test should start on floor 3, the last floor before the boss. There it takes the risk through TakeRiskBtn and RiskYesBtn and checks doubleMoneyByRisk. Then it clears the floor and walks through the single ExitRoom. After the next floor loads, it asserts isBossRoom and that no BankInMethodPopUp is shown. Only then does it check that the boss floor has no WinGameExit and carry on with the KMF doubling. The session-money test that clicks BankInAdBtn likewise has to start on an ordinary floor, so I will use floor 2 instead of -1.

For the double tap, the booster choice needs a guard so that a tap on RightBoosterBtn after LeftBoosterBtn, while the popup is still closing, does nothing. That guard lives in the popup code, outside this file. The current assertion only checks that something grew, using an OR across lives, armor, speed and magnet range, so a second booster would slip through. I will replace it with an exact count. The test adds the life and armor deltas to the speed and magnet deltas above 1, divided by 0.25, and expects exactly 1 within three decimals. The 0.25 step is my reading of one speed or magnet booster, and I still need to confirm it in BoosterManager.

The life test needs its own regression check. It calls IncreaseLifes on the instance and reloads "game" with SceneManager.LoadScene. After TestHost.WaitForFloor, availableLifes must equal defLifes + 1. The existing loop that applies a dozen rounds of boosters then checks the cap at defLifes + maxDifferenceLifeBuster, and it stays as it is.

Alongside these, the home tests get related checks. One checks the rent start time on purchase. One checks that a home that reaches the time server after a failed one pays day 1 exactly once. One checks that the level scheme on the boss floor shows all three floors done, with the checkpoint on Floor 3. These depend on fixes elsewhere that I still need to look through. Here the goal is that each run-flow test sets up the floor the behavior actually belongs to.